The generated insert and update table classes for UserTaskEventTemplate cannot be passed directly as SQL table-valued parameters. They are not typed as sequences of SqlDataRecord. The generated Events sources also carry many unused using directives, which clutter the code and pull in namespaces these files don't need. The classes should be usable as TVP sources, and the imports should be trimmed to what is actually used.

UserTaskEventTemplateInsertTable and UserTaskEventTemplateUpdateTable derive from InsertTable<UserTaskEventTemplate> and UpdateTable<UserTaskEventTemplate>. The file already imports Microsoft.SqlServer.Server. Declaring IEnumerable<SqlDataRecord> on the classes themselves lets callers hand them straight to a structured SqlParameter without wrapping or converting. The alternative would be a separate adapter or a projection at each call site, which scatters the conversion.

I still need to check that each class, or its base, has a public GetEnumerator returning IEnumerator<SqlDataRecord> plus the non-generic one, or the new interface won't compile. If a base type already implements an IEnumerable of a different element type, I need to watch for ambiguous foreach and LINQ use. The counter field in the update table suggests per-row state, so enumerating twice should probably not leave it stale.

The same pass removes unused usings here: Common.Helpers, Security and Entities.General. The business transaction files get the same treatment, so I need a full build to confirm nothing relied on those namespaces. A test should enumerate each table and check the record count and column values match the source entities.